The proxy helper, like the rest of the codebase, writes the type as `String` (for example `String.IsNullOrEmpty`, `String.Format`, a `String url` parameter) instead of the C# keyword `string`. The project wants the `string` keyword used consistently everywhere, so code reads the same across files and style analyzers stop flagging it. Behaviour must not change.

Today `GetAutoSelectedWebProxy` takes the address from `proxyInfo`. If that is empty it falls back to `Settings.General.CustomProxySettings.ProxyAddress`, and if that is empty too it returns null. It adds credentials only when a user name is present and logs the chosen proxy through `String.Format`. `TestWebProxyAsync` takes its URL as a `String` and logs a warning with `String.Format` when the proxy does not answer. `string` is only the language alias for `System.String`, so switching each occurrence to the keyword changes nothing in compiled behaviour, signatures or log text. I keep every `String.` member call and the one parameter type as they are, apart from the spelling. I don't reword messages, reorder checks or swap `string.Format` for interpolation. Folding other cleanups into this one would make it harder to review as a pure rename.

The same rename runs through the transfer, update and verification classes, and probably other files too. I still need to look for any `String` left behind, including one that could clash with a local type or alias named `String`. No new test is needed because behaviour is unchanged. The existing tests for proxy selection, and for the null-proxy case of `TestWebProxyAsync` returning true, should still build and pass.